The market analysis module has no working customer group list. Users cannot search saved customer groups by name, see who created or last changed each one, or delete groups they no longer need. Only ordinary customer groups (type 0, or no type) belong in the list. Each row should show how many promotions use the group. A group a promotion uses must not be deletable. That also holds when a promotion starts using it after the list was loaded. Deleting a group should also remove its customer memberships, so no orphan rows are left behind.

The customer group data access class already loads a single group by key and has other helpers that feed the group editor. The business layer relies on an ExistsInPromotion check there. Nothing in it returns a paged, filtered list of groups, and nothing removes a group. The list page therefore has no data source and no delete path. That gap is why the feature is missing.

For the list I plan to follow the pattern the code already suggests: build a SELECT and hand it to the "Pagination" stored procedure. The procedure takes @QueryStr, @PageSize, @PageCurrent and @FdOrder, and returns the record count through an output parameter. The inner query keeps only rows where ISNULL(CG_GRP_TYP, 0) = 0, so groups with no type still appear. It left-joins EMPLOYEE twice to get creator and last-maintainer names, since either employee row may be missing. It adds a correlated COUNT over PROM_CUST_GRP_REL as CG_CUST_GRP_USED_COUNT, which lets the page disable the checkbox for groups in use. The caller passes the whole WHERE clause, which fits how the page builds its name filter. A blank sort falls back to CG_CREATE_DT DESC. The page size comes from the business layer, so the data layer's paging matches the grid's.

For delete, I remove the CUSTOMER_GROUP row and then the CUST_CUST_GRP_REL rows keyed by CGR_GRP_KEY. The method reports success only if the group row itself was deleted. The "in use" rule stays in the business layer's Delete, which calls ExistsInPromotion at the moment of deletion instead of trusting the list's count. That way a promotion that picks up the group between search and delete still blocks it. The new business class, the entity and the list page all have to be added around these two methods.

Tests should create groups through the existing create flow and search by a unique name. They should check that a group linked in PROM_CUST_GRP_REL renders with a disabled checkbox. Deleting an unused group should remove it from the page and from CUSTOMER_GROUP, while the used group stays. A second test should link a group to a promotion after the search and confirm the delete leaves it in place.